The MPP v2.2.1 compliance test that checks which packet the TPR sends first in the 360kHz power transfer phase (PLA or BPP_IID, depending on whether the SRQ/PLA request was ACKed or NAKed) still refers to the old short names for phase types and message types. The shared enums and the rest of the test code are moving to longer, descriptive member names, so this file no longer builds with them. It should use the current names and keep exactly the same test behaviour, results and reported labels.

This test class first locates the 360kHz negotiation phase through Get360KhzExpectedphase. It then searches for the power transfer phase only after Neg360.index, so an earlier power transfer phase in the capture is not picked up, and aborts with "TPR did not enter 360kHz Power transfer phase" if none is found. Inside PT360 it takes the first message that is either PLA or BPP_IID. From the ACK/NAK flags it works out the expected type: ACK means BPP_IID, NAK means PLA, and with neither flag set the type stays NOT_SET and the earlier abort result is left alone. CheckPLAPacketType then compares the received type with the expected one and labels the check "PLA" or "PLA_2".

The problem is naming only. The call sites I am aligning with in other test files now use Phase_Type.Negotiation_phase and Phase_Type.Power_transfer_Phase. They also use MsgType.Power_Loss_Accounting, Extended_Identification and Extended_Control_Error, and GetRequestParam.MODECAP and KEST. So the enum definitions are probably being renamed together. This file still uses Phase_Type.Negotiation, Phase_Type.PowerTransfer and MsgType.PLA, and those will stop resolving. BPP_IID and NOT_SET keep their names, so those references do not change.

I could keep the old names around as aliases inside the enums so that files like this one compile untouched. That would leave two spellings for the same phase or message across the test suite, and other files are clearly moving to the single new spelling, some of them collapsing the old PTphase into Power_transfer_Phase. The cleaner path is to update every reference in this file to the new member names and leave the logic alone. That means five places: the two phase lookups, the PLA-or-BPP_IID predicate together with the ternary that picks the expected type, and the comparison that builds the label.

The user-visible label deliberately stays as the string "PLA" even though the enum member becomes Power_Loss_Accounting. Test reports and any downstream parsing rely on "PLA" and "PLA_2", so only the enum comparison changes. I also want the Find predicate to keep matching both message types. Renaming only one side of the || would silently turn a NAK case into a missing-packet abort. The ACK-first ordering in the ternary stays the same, so when both flags are set BPP_IID is still expected. I still need to confirm that the renamed members keep the same underlying values wherever message types are decoded from raw packets. If the numbering shifted, a pure rename here would not be enough.

Other files need the same sweep, and the build will point out any that still use Negotiation, PowerTransfer, PTphase, PLA, XCE, XID, POWER_CAP, ESTIMATED_K or ComplianceSubtestEnum.None. A test should pin down three outcomes. A capture with an ACKed request followed by BPP_IID in the 360kHz power transfer phase passes with the "PLA_2" label. A NAKed request followed by a PLA packet passes with the "PLA" label. A capture whose only power transfer phase comes before the negotiation phase still produces OPERATOR_ABORT.